DefectTableDataEntry's Equals throws when the other entry has no DataNames but this one does. Its GetHashCode also ignores every name past the first five, and duplicate names can make equal entries hash differently. Equality and hashing need to agree and stay crash-free in dictionaries and sets.

Right now Equals checks only whether this entry's DataNames is null. If it is not, it reads other.DataNames.Length directly, so comparing against an entry whose DataNames is null throws a NullReferenceException instead of returning false. I add a null check on other.DataNames before the length comparison. That makes the mixed case unequal, and the existing Name-based branch still handles the case where both are null.

GetHashCode XORs only DataNames.Take(5). That leaves any names past the fifth out of the hash, so collisions become likely. Duplicates are also a problem, because XORing the same name twice cancels it. Set equality treats [a, a, b] and [a, b, b] as equal when the lengths match, yet the hashes differ (b against a). Hashing DataNames.Distinct() fixes both issues while staying order-independent. Tests should cover Equals with other.DataNames null, entries that differ only past the fifth name, and equal entries with different duplicates giving equal hashes.